The chapter parsing in NewModeChapterInfo builds its level array in a local called `nodes`, which says nothing about what it holds. I'd like it named to match the `LevelList` property it fills, so the code reads plainly and matches the other chapter parsers being tidied alongside it.

Right now the parser reads the "levels" array from the JSON. If it is present, it allocates a NewModeLevelInfo array of that size, looks each id up in levelInfos, and sets Order to j + 1 on the shared level object. The result goes into LevelList. The local holding all this is `nodes`. It suggests a graph or tree rather than the chapter's ordered levels, and the reader has to map it to LevelList by hand. I'm renaming it to `levelList` so it lines up with the property it becomes, and the ChapterInfo parser gets the same name for consistency.

Behaviour stays the same. The array is still null when "levels" is absent. An unknown id still fails in the lookup. A level listed in two chapters still keeps the Order from the last chapter parsed, and the existing comment already says so. Since this is purely a rename, any existing tests on parsed LevelList contents and Order values should pass unchanged, and no new test is needed.